The code that builds the text-formatting context menu is hard to read. Every time it adds an entry, to the menu itself or to one of its submenus (font family, font size, alignment, colour, line spacing), it wraps the collection in a cast to `ItemCollection`. The cast adds nothing. It also hides mistakes: if the collection were ever a different type, the code would fail at runtime with a null reference instead of at compile time. I want this construction written plainly. The menu that users see must stay exactly the same: same entries, same order, same handlers, same scaling.

Right now the context menu is built by creating a `ContextMenu` and then several submenus through `MenuHelper.CreateMenu`. These are "Font Family", "Font Size", "Text Align", "Text Color" and "Line Spacing". Each gets its children, and each is appended to `cm`. The standalone "Toggle Bullets" and "Toggle Numbers" entries go straight onto `cm`. Every one of those additions is written as `(x.Items as ItemCollection).Add(...)`. After that, `Login.Scale(cm)` runs on the finished menu.

The cast is the whole problem. `Items` on both the context menu and the objects returned by `CreateMenu` is probably already typed as an `ItemCollection`, or at least as something with a suitable `Add`. If so, the `as` conversion is an identity conversion that only adds parentheses and noise. It is also the wrong kind of conversion to use defensively. `as` yields null when the type doesn't match, so a mismatch would show up as a `NullReferenceException` deep inside menu construction. A direct member call would give a compile error instead. I still need to confirm what `CreateMenu` returns and how `Items` is declared on it. That check decides whether dropping the cast compiles unchanged.

I want to call `Items.Add` directly on each menu. That keeps the existing structure line for line, so it is easy to review and can't reorder anything. I considered going further: putting the label arrays into loops, or extending `MenuHelper` with an overload that takes a parent and a list of labels. The repeated calls do suggest that. But it is a bigger change, it touches a shared helper that other callers may rely on, and it mixes a readability cleanup with a design change. An explicit cast `(ItemCollection)x.Items` would at least fail loudly, but if the property is already that type it is still redundant, so I won't use it either.

Edge cases are few, because the behaviour should be identical. The order of insertion matters, since it is the order users see, and it must stay exactly as it is now. Each submenu's children must still be attached before the submenu goes onto `cm`, although nothing depends on that timing. The handlers (`changeFont`, `changeFontSize`, `TextAlign`, `FontColor`, `ToggleBullets`, `ToggleNumbers`, `LineSpacing`) are passed the same way and don't change. `Login.Scale(cm)` still runs after the menu is fully populated, so scaling reaches every entry as before.

Nothing else needs to change for this. The same cast pattern probably appears elsewhere in the project wherever menus are built through `MenuHelper`. Those places are worth a look so the style stays consistent, but they don't block this edit. If `CreateMenu` turns out to return a less specific type, I would need to adjust its return type rather than keep the cast here.

A test should pin down the resulting menu structure rather than the code shape. `cm` should have seven top-level entries in this order: "Font Family", "Font Size", "Text Align", "Text Color", "Toggle Bullets", "Toggle Numbers", "Line Spacing". Their child counts should be three, six, three, three, none, none and three. The child labels should match ("Arial", "Calibri", "Courier New"; "10" through "20" in steps of two; "Left", "Center", "Right"; "Red", "Green", "Blue"; "8", "16", "32"). Clicking an entry should still invoke the matching handler.